Several places in ConditionModel switch on enumProfileType using older, inconsistent member names (MB300Disc4, MB300Charge5, CC/CP, ChargeCC, CCChg and others). The enum should use one naming scheme, so the voltage cutoff code must recognise the same charge and discharge profile kinds as the rest of the model.

Right now, the cutoff switch here cancels the minimum voltage and sets m_CutMax to 1 for MB300Disc4 and MB300PulseDis4. It cancels the maximum voltage and sets m_CutMax to 2 for the four MB300 charge variants. Those names do not match the members that ProfileOp03, AbstractProfile and the type-string parser are moving to. After the rename to the PROFILE_* scheme they would no longer compile, or they would map to the wrong kinds. So I map the kinds by meaning. The four discharge kinds (PROFILE_DIS_CC, _CP, _CC_CV, _CP_CV) take the max-only branch. The two charge kinds (PROFILE_CHG_CC, _CHG_CC_CV) take the min-only branch. This is the same grouping ProfileOp03 uses to pick OP03CutoffDis or OP03CutoffChg, and I keep it identical so the two cannot drift apart.

There are now two charge cases where there used to be four. The pulse and CV-pulse variants have no separate members. Pattern, pause and CV characteristic still fall through to whatever the code does after this switch. The rest of the switch is not visible here, so I need to check that path. A test should build each profile type and check which voltage is cancelled and what m_CutMax ends up as.